The event server class keeps two boolean fields whose names are nearly the same: `wLog`, which says whether logging is wanted, and `wlg`, which says whether a log is currently open. `wlg` reads like a typo of `wLog`, which makes the start, stop and listen-thread logging code easy to misread or to edit wrongly. Please give the open-log flag a name that says what it tracks. Behaviour must not change, and the comment on the lock that guards it should stay accurate.

Right now `wLog` is the setting that says whether logging is requested. `wlg` is set to true when `StartListen` creates a `Log` under `logLock`, and set back to false in the stop path before `StopLog` is called. The listen thread reads `wlg` under the same lock before it writes the ANI/DNIS/EventQualifier line. The two names differ only by an "o" and letter case, so anyone reading `if (!wlg) log = new Log();` inside `if (wLog)` has to stop and work out which flag is which. That is the whole problem. It is readability, not behaviour.

I'm renaming `wlg` to `logOpen`, because that is exactly what it means: a `Log` instance exists and hasn't been stopped. I'll leave `wLog` alone. Renaming it too would be more churn, and it is probably set from outside through the constructor or elsewhere in the file, so I'd need to check that before touching it. The field is private, so this rename shouldn't reach other code, but I still need to search the whole file for every `wlg` use. That means the field declaration, the lock comment (which names the guarded fields), both start paths that open the log, the stop block and the listen thread's read. Missing any one of them except the comment would just fail to compile, so the compiler will catch those.

No logic changes. Every read and write stays inside `lock (logLock)`, and the order "set false, write stop message, StopLog" stays as it is. A test isn't really needed beyond a build. If there are existing tests for start, stop and start again with logging on, they should pass unchanged, because the rename changes no logic.